The shared-logic tests drive the Haxe context directly: they build it by hand, run ResetProgress, number each command themselves and read state through untyped path lookups. The client never works that way. It goes through its bridge, which the loading tasks set up with a clock, a processing queue, the server's view of a new player and that player's services. So a bug in the bridge, in the typed state the UI reads, or in what reaches the server queue goes unnoticed. The tests should run the game exactly as the client does and check what the client and the server actually receive.

Today the harness creates an evtedor.Context, calls setDefs and init with a hand-written self containing only userId, sessionNumber 0, tzOffset and options, and then runs ResetProgress and StartSession. Commands go through a CommandAPI built over a local Execute that takes getLastCommandId() + 1 and a double Time. Reads go through Get/Int/Str on raw storage paths, and Refused compares describeValue snapshots. This tests the Haxe core, but it skips the client's NativeSharedLogic. That class owns command ids, timestamps, the typed PlayerData view and the batch items that go to the server. None of that is exercised.

I'll build the harness the way the loading tasks do. I create NativeSharedLogic over the shipped defs.json, a clock I move by hand and a ProcessingQueue. Then I call Init with a new player's state and an empty services list, then StoreServices, then StartSession(tzOffset). NativeSharedLogic is internal to the client, so I create it through reflection and keep it as ISharedLogic, the same way the loading task holds it. I could open the client with InternalsVisibleTo instead, but that means changing the client assembly just for tests. The new UI harness already uses reflection for the same purpose. I stop the queue so it keeps every batch item and sends none. That lets the tests read what the server would get.

For the player's state I don't want to run ResetProgress through the bridge. That would add a debug command the real flow never sends. Instead I take the game's default progress from DebugModule's private DefaultProgressJson constant, set userId to "me", and copy currentMissionId into lastMissionId, as the account setup would. I deliberately leave out tzOffset so the first StartSession has to store it. Because the state now starts from the default progress and not from sessionNumber 0, the session counter and some other values will differ from what the tests assert today. JobTests and RuleTests need their expected values checked against the new starting state.

The helpers change with this. Commands, Queries and a Self property come straight from the logic. Time becomes a long backed by the clock, because the clock works in whole milliseconds. The old Changes(kind) over the raw result is replaced by reading queued batch items: a call that returns what the next batch would carry, and the last item's ChangesDescription. Service moves to Logic.AddServices, StoreServices and UseServiceResult, which is the sequence the game runs after a batch. Get/Int/Str/At/Data/Snapshot/Field go away, and the callers switch to Self.

Refused now has a stricter meaning. I drain the queue first and note Self.options.lastCommandId. Then the command must throw, add no batch item, and leave lastCommandId unchanged. That shows the failure reached neither the server nor the typed view. A raw-state snapshot can't be taken through the bridge, so this is how the rollback shows up from the client's side.

The id-order test that called Context.execute with wrong ids and back-dated times no longer fits, because the bridge assigns ids and times itself, so I drop it. The rollback test should then show that after a refused SendGift, a later SendGift to the same friend succeeds. That proves nothing half-written was left behind and that the next command takes the next id. The typed-view test should read defs from Logic.Defs and the player's userId from Self. Those two reads confirm the bridge's typed state matches the data it was given.